The camera component base type is being renamed. GameCameraController now hands out and stores the renamed type, and the Territory component is renamed along with it. Callers that still declare locals as the old type, like MainWorkerDlg's territory-focus code, no longer compile. Every caller needs to match so the project builds again.

In MainWorkerDlg, the code that focuses on a territory building asks GameCameraController.Instance for the Territory cam component. It stores the result in a local typed as CamComponent, then sets the move smooth time from ControllStock._moveSmoothTime_Normal. GetCamComponent is changing to return DCamComponent. The old name might not exist any more, or might be a separate type. Either way the declaration has to follow.

I could use var here, but the nearby callers all name the type explicitly, so I'll write DCamComponent. Nothing else in this method changes: the same calls, the same offset, and the same null-free access as before. The other callers change the same way, and that includes the nested CamControllStock references in the tutorial step. In GameCameraController, the Territory slot picks up the renamed component, but the Field, FieldMap and Replay slots still use CamComponent_* names. I need to check that those classes derive from DCamComponent. If they don't, the array assignments fail. The check is a clean build, then focusing a territory building with a smooth camera move.